Every test file builds its own temporary save folder, writes the prefs and remote config by hand, and then plays through consent, each with its own wait time. The remote-config test does this too. Test setup should live in one shared place, so the tests stay consistent and don't break near the end of a daily cycle.

This test makes a GUID-named folder under the temp path and writes remoteconfig.json holding "fishLimit": 5. It then starts a GameRun on that folder and sends HitConsent with "wait 6", which is shorter than the 16 or 20 used elsewhere. It writes no playerprefs.json at all. The other test classes repeat the same folder-and-consent boilerplate with their own tweaks. Now there is a shared GameRun.Main(ints, strings, config, dir) that writes both files, waits out the last 30 s of a 12-hour cycle, and plays consent with "wait 20". So I'll call it with empty ints and strings and the config fragment, and drop System.IO.

Main wraps the config in braces itself, so I pass only "\"fishLimit\": 5". The test now gets a prefs file with empty "ints" and "strings", which should behave like a fresh save, though that is probably worth a look. The assertions stay as they are. serverVars["fishLimit"] still has content 5, and GetVar on a missing key still falls back to 7. Together they pin down both the server value and the default path.